The gamepad UI's closest-hotspot lookup is harder to read than it needs to be. It keeps a one-use local copy of the player position, and the running minimum is misleadingly named "mayor" (greater). It should read clearly while picking the same hotspot as before.

Right now the method first stores `MAUWorld.Instance.CurrentPlayerGameObject.transform.position` in `playerPosition`. It uses that only for the x component of `heroPosition` and reads the z component straight from the transform anyway. That temporary is just noise, so I build `heroPosition` directly from the transform's x and z with y set to zero. The accumulator starts at `float.PositiveInfinity`, so it tracks the smallest distance over `uiHotspots`. Calling it `mayor` says the opposite, so I rename it `menor`.

This is part of a wider tidy-up that drops one-use locals and redundant casts elsewhere. Behaviour must not change. Every reference to the old name inside the foreach loop has to be renamed too, or it won't compile. I still need to check the loop body for those uses. A test should confirm that, given several hotspots, the same nearest one is returned.